When the import dialog is given a wrong password, the user never sees the "Fehler beim Lesen des ImportPakets: …" error. The password-length hint replaces it. The dialog should show the read error, so the user knows the password was wrong and not merely too short.

At present the catch block for a failed ExportId read logs the exception and sets Message to the error text, with ": Password falsch" when the message is "bad password". It then removes a saved credential if IsPasswordSaved is set, and clears Password and Password2. Clearing the fields re-runs the OK handler, and an empty password fails the length check. That handler evidently sets its own message, so the error text is overwritten before the user ever sees it.

The simplest fix is to set Message after Password and Password2 are cleared, right before the return. The button still ends up disabled and the error is what remains on screen. I would rather not suppress the length check during clearing, because the disabled state must still come from it. The comment should explain why the order matters. A test should enter a wrong password and assert that dialog.Message.Message equals "Fehler beim Lesen des ImportPakets: : Password falsch". It should also check that the password is empty and that IsOkButtonEnabled is false.